In the watch-file window, the per-category error rows after the file-name error row do not follow the watch configuration: they are shown or hidden by the wrong bits. In summary mode, skipping the error block lands in the wrong place. Each error row should honour its own setting, and summary mode should skip exactly the error rows.

The row loop in frWatchFile handles the error categories after EType.ErrorFileName by range. In detail mode it treats every j from ErrorFileName + 1 up to frWatchFile.cnPortNoTls as an error row. It tests uWatchConfig against the bit 1u << (cnPortNoTls - j). In summary mode, the ErrorFileName case sets j to cnPortNoTls and continues. cnPortNoTls is named like a port constant and has no clear tie to the EType ordering, so it is the wrong anchor. The upper bound, the bit index and the jump target all depend on it, which is why the error rows and the summary skip go wrong.

I anchor all three places on (int)EType.ErrorSecurity, the last error row. Then the range covers exactly the error rows, and the shift runs down to 0 for ErrorSecurity itself. The summary jump mirrors the FileCreate case: the loop's ++ moves past ErrorSecurity. I'm not adding a new constant, because the enum already defines the bound. A test should toggle each error bit and check that only its row appears, and that summary mode still shows the row after ErrorSecurity.